The note list screens have several small but visible bugs. When the note total is an exact multiple of the page size, the page label shows one page too many (for example "1/3" where only two pages exist), and the next-page button stays visible on the last page and leads to an empty page. On some server errors the loading overlay never goes away, or the error is only written to the log and the user sees nothing. After editing or deleting a comment, the loading overlay can behave wrongly. Pagination should be accurate, and errors should always be shown and never leave the screen stuck.

The page label comes from NoteListPageLabelSet, which computes the total as listCount / requestCount.count + 1 in unsigned integer division and caps it at 5. That only gives the right page count when the list does not fill its last page exactly. With 20 notes and a page size of 10 it reports 3 pages. The fix is ceiling division, (listCount + requestCount.count - 1) / requestCount.count, with the same cap of 5. Ceiling division returns 0 when listCount is 0, and "1/0" looks broken, so in that case I force the total to 1. The arithmetic stays in uint, which is fine because neither operand is negative. A page size of zero would still divide by zero, but the old code has the same risk.

The next-page check has the same off-by-one in three places. Each one hides rightPageButton when requestCount.from + requestCount.count > total_note_count. When from + count equals the total exactly, the current page is the last one, but the button stays visible. Changing > to >= in all three copies makes them match the comment above them ("total at or below the requested count") and the existing >= 250 limit. I keep the three blocks separate. Merging them into one helper would be cleaner, but it is a larger change than this fix needs.

For errors, the handler near the top shows a popup on failure but leaves loadingPanel active and never fades out the LoadingManager. That leaves the popup sitting over a loading screen that will not clear. I hide the panel and call FadeOut there. Another handler only logs the server message in red. I give it the same OK popup under popupPanel that the other handlers use, so the user learns why nothing happened. That handler already hides loadingPanel afterwards, so that part stays as it is.

In CheckCommentUpdate and CheckCommentDelete, loadingPanel.SetActive(false) currently runs at the very end, after the result branches. The success branches probably start follow-up work, such as a refresh, that may turn the loading panel on again. Hiding it at the end would then cancel that. An early return in a branch would also skip the hide. Moving the hide to right after the response is decrypted means the panel clears first, and whatever the branches do next decides what the user sees. I still need to check what those success paths call to be sure nothing depends on the old order.

Tests should pin down the page label for listCount of 0, 1, 10, 11, 20, and anything above five pages, each with a page size of 10. The expected labels are 1, 1, 1, 2, 2, and 5. They should also check that the right button is hidden when from + count equals the total. For errors, a failed response in each touched handler should end with a popup visible and no loading overlay left behind.